Several validation routines in the ReportA forms wrap their checks in a try block that catches FormatException, but the checks inside sit at the same indent as the try itself. In the balance-sheet check, the chain of comparisons on rows 45 to 51 and on the asset and liability totals reads as if it were outside the protected block. That makes it hard to see which statements a blank cell can escape through. The wanted outcome is that every such try body is indented under its try, consistently across the forms, with no change in what any validation does.

The routine I'm looking at runs a chain of if / else-if tests. Each test parses text-box contents with double.Parse and compares them. It checks that the row-45 value in columns D3 and D4 is not smaller than the sum of rows 46, 47, 48, 50 and 51. It checks that x_edtR27D1 and x_edtR27D2 equal x_edtR34D3 and x_edtR34D4. Last, it checks that those four totals are not negative. On each failure it shows a message, moves focus to the relevant box and returns false. The whole chain sits inside a try, and the comment above it says a blank cell makes double.Parse throw, which gets reported as a failed check through the FormatException catch. The body starts in the same column as the try keyword, so the block structure depends on the braces alone.

The cause is almost certainly that the try/catch was wrapped around existing code and the body was never re-indented. The same pattern shows up in other validation methods in this namespace. One checks the checklist boxes x_clbS4 to x_clbS6 and then x_edtD1 against x_edtD4. Another loops over the x_edtA/B and x_edtC/D pairs on PanelCenter. A third compares the column-11 values against column 4 minus column 10. So I treat this as one formatting pass over all of them, not a fix to a single file.

I'm keeping this purely to whitespace. The code tempts me to go further. The repeated double.Parse calls could become TryParse, and the nearly identical blocks for D3 and D4 could collapse into a helper. But either of those changes how a blank or malformed cell is handled, and today that handling runs through the catch. It would also bury the real edit in noise. Any change to messages, focus targets or the order of checks belongs in its own change, where it can be reviewed on its own. So every condition, message string, Focus call and return stays exactly as it is. Only the leading indent grows by one level.

There are some details to watch. The Chinese message text has to survive the save untouched, so I must keep the file's existing encoding and line endings. The PanelCenter loop uses tabs while the other methods use spaces, and some comment lines there are already indented with spaces. I'll follow each file's own style and not convert between them. I'll also leave the trailing whitespace after the closing brace of the last check in the checklist method alone, because trimming it adds diff noise. In the nested foreach over PanelCenter.Controls, I have to move the closing braces in step with their openings so the nesting doesn't shift.

Beyond the files I've named, the remaining ReportA forms probably share the same shape and need the same treatment. I still need to search for every try whose body isn't indented. I don't expect any callers or designer files to need changes, since no signatures or names move.

To verify it, I'll build and then compare each file with a whitespace-ignoring diff, which should come back empty. A test, or a quick manual run, should pin down that behaviour is identical. Unequal asset and liability totals still fail with the same message and focus. A row-45 value below the sum of rows 46, 47, 48, 50 and 51 still fails. A blank cell still goes down the FormatException path exactly as before.